When the UDP layer is given a bad local address or cannot bind its socket, the failure is hidden. Start returns normally, the transport reports itself as running, and nothing is received. Callers need Start to fail visibly, and Stop should still work afterwards.

Today Udp.Start wraps the IPEndPoint parse and the bind in a try with an empty catch. A bad address such as a host name therefore disappears silently, and the worker thread is never started. UdpTransportLayer sets _isStopped to false before it calls Udp.Start, so it claims to be running when nothing bound. Stop also calls _udpClient.Close() without a check, and it will probably fail with a null reference when Start never created the client. I'll rethrow from the catch and keep the "worker never starts" behaviour. Returning a bool instead would force every caller to check it, and an exception is harder to ignore. Stop becomes _udpClient?.Close(). It still calls m_workThread.Abort(); whether that is harmless on a thread that never started needs a look.

In the transport layer, _isStopped should change only after Udp.Start returns, and Start should call Stop first so that a second Start does not leave the old Udp running. I'll update the flag's doc comment to match. A test should start with "localhost", expect a FormatException, confirm _isStopped stays true, and then call Stop without it throwing.